The Dominion and Love Letter scene tests each carry their own private copy of a helper that wraps a server message in the usual code, body and fromserver envelope and pushes it to the player's current room. The copies are identical. The shared test helper class already builds that same envelope on its own. Having three places that describe the server message format invites drift: a change to the envelope would have to be found and repeated in every game's tests. I want one shared way for any game test to push a room message, and every test that needs it should use that one way.

Right now `DominionTests` and `LoveLetterTests` each declare a static `Push(Game game, int code, string body)`. It builds a `JsonData` with "code", "body" and "fromserver" set to true, serializes it with `ToJson()`, and hands it to `game.Server.Push` addressed to `NetManager.Instance().userData.curRoomData.roomid`. The bodies are the same in both classes. Meanwhile the shared helper class in the tests, where `InRoom.Env(int code, string body)` and `Message()` live, already builds exactly that envelope through `LitJson.JsonMapper.ToJson`. So the format exists in three places. Only routing it to the current room is missing from the shared code.

The cause is simple: each game test has its own helper instead of using the shared one. I'll add a `Push(Game, int, string)` to that shared class. It is a one-line body that calls `Env(code, body)` and passes the result to `game.Server.Push` with the current room id. Both test classes then drop their private `Push` and call `InRoom.Push` instead. In Dominion that covers the 700 initial state, 706 after playing treasures, 703 for buying Silver, 712 for ending the turn and 799 for the game end. In Love Letter it covers the setup pushes 1000, 1005 and 1007, then 1006 and 1099 later in the test.

I also considered leaving the helpers in place and having them call `Env`. That removes the duplicated envelope building but keeps two identical wrappers. Pushing to the current room is a general need for any room-based game test, so it belongs next to `Env`. Putting it there lets future game tests use it without copying anything.

One thing to check is that the two serializations really match. The old helpers index into a fresh `JsonData` and call `ToJson()`. `Env` uses an object initializer with the same three keys and `JsonMapper.ToJson`. The keys, their order and their values are the same, and `body` stays a string that gets escaped inside the outer JSON. The tests' assertions on sent messages use escaped inner quotes, which shows they rely on that double encoding. I expect the pushed text to be identical, but I'll confirm this by running the tests rather than assume it. The room id still comes from `curRoomData.roomid` at call time, so a push made after the scene has joined its room goes where it went before.

Other files need attention too. Both test classes keep their `using` directives, and `JsonData` may no longer be used in them. If nothing else in those classes refers to it, that leaves an unused import, which is harmless. The shared class already refers to `LitJson` by its fully qualified name. I still need to check that it can see `NetManager` and `Game`. Any other game test class with its own copy of this helper is worth a search, so it can move over in the same pass.

No new test is needed, since this is a refactor of test code. The existing Dominion flow, from the first deal through the GameEnd panel showing "9分 12回合", and the Love Letter flow through its GameOver panel, should pass unchanged. If they do, that shows the shared helper sends the same envelope to the same room.